The pending e-mail job no longer lines up with the e-mail rules it calls. Those rules now take the Oracle date format when selecting NFC-e and NFe notes, and take an extra argument when resending failed e-mails. The selected rows should also be grouped into batches by the issuing registration, not by the registration id the job uses today. The cached list of expected e-mail errors should be a fixed snapshot for its two-hour window. This matters because e-mails need to be batched per issuer and the job needs to build again.

Today the method keeps a cached set of expected e-mail errors, `errosEmail`. It is refreshed from `MidErroEmailEsperadoRules().Get()` when `dtUltimaCorrecaoEmail` is more than two hours old. That set is passed as a list to `rn.Reenviar_Emails`, which moves failed e-mails with an expected error back to waiting. Further down, depending on the product, the method calls `GetMidNotaNFCeLoteMovEmailSelection` or `GetMidNotaNFeLoteMovEmailSelection` with the status and the batch size. It groups the rows by `ID_CADASTRO` and turns each group into a `DadosProcessar` with `TIPO_OPERACAO = "EMAIL"`.

The e-mail rules changed underneath this code. Both selection methods now want the Oracle date format string. `sFormato_Data_Oracle` is already in scope, because `Reenviar_Emails` uses it, so I pass the same value to both. The comment before the NFC-e call says the NFC-e and NFe selections share status and batch size and differ only in the source query. That stays true, because both get the same new argument. `Reenviar_Emails` also gained a boolean before the `ref` error message. I pass `true` on this retry path. What exactly the flag switches on inside the rules still needs a look before I settle on that value, and I should not assume more than that.

The grouping key is the behavioural fix. The rows coming back carry `ID_CADASTRO_EMISSOR`, and the batch should belong to the issuer whose notes are being e-mailed. So I group by that field in both branches. The NFC-e branch and the NFe branch build `DadosProcessar` the same way, so I change both to keep them consistent. I leave the rest of the projection alone. The comment example, where registrations 7, 7 and 9 give {7, 2} and {9, 1}, still describes the shape. The ids are now issuer ids, and the counts stay bounded by the batch size given to the selection.

For the error cache I materialise the result with `ToArray()`. `Get()` probably now returns a lazy sequence instead of an array. Holding a deferred query in a field for two hours would either fail to assign or re-run the query, or touch a disposed context, each time `errosEmail.ToList()` runs. An array makes the cache what the comment intends: one read per refresh window. The `atualizouErrosEmail` flag and the two-hour check stay as they are. Other call sites of these rules in the project may need the same signature updates. That is probably part of the same rules change and worth checking while the build is broken.

A test should pin down the grouping. It should feed selection rows where two rows share `ID_CADASTRO_EMISSOR` but differ in whatever `ID_CADASTRO` held before. Those rows must collapse into one `EMAIL` batch for that issuer, and the count must match. It should check that both the NFC-e and NFe branches pass the date format through to the selection. It should also check that the expected-error list is read once inside the two-hour window and reused, not re-queried, when `Reenviar_Emails` is called.